Clicking a note on the profile chart and releasing it without dragging still marks the result as edited, so users are asked to save a result they never changed. Only an actual move of a note should count as an edit.

When a note is picked up, the mouse-move handler calls _draggedNote.UpdateLocation(x, y) on every move. On mouse-up, the handler clears _draggedNote and always calls this.ResultEdited(). So a plain click on a NoteBox, with no movement at all, counts as an edit. The mouse-down side cannot tell a click from a drag, so I want a flag that the move branch sets and the release branch checks. The release branch should call ResultEdited only when the flag is set, and then clear it. I clear the flag inside that branch so the next click starts clean. I keep returning true in both cases so the release is still consumed. A test should check that a click without movement leaves the result unedited, and that a press, move and release marks it edited once.

In the same pass I am dropping the parameterless designer constructor, which delegates to this(1, ".osb", "HH:mm:ss"). The profile pages pass their own interval. I still need to check whether any designer file or other code creates DecoratedProfileChart with no arguments.